The shared test fixtures in Rock.Tests carry opaque names like A13Source, A13Color, A13Derived, A13Screens and A15Scene. They say nothing about what the fixtures are for, which makes the tests hard to read. Give them descriptive names and update every test that uses them.

The binding tests build on a handful of shared helper types. There is a MonoBehaviour source with Speed, Color, Name, Fire and Describe, an enum Red, Green, Blue = -5, a derived source that hides Speed with 2f, and a screen manager subclass, a key-press driver, a cancel handler and a scene builder. Their prefixes (A13, A15) carry no meaning, so a reader of a test like the WorldEnumMaterials one has to look elsewhere to learn what A13Source is. I'll rename them for their role. A13Source becomes BindingSource, A13Color becomes SourceColor, A13Derived becomes DerivedBindingSource, A13Screens becomes TestScreens, A13KeyPress becomes KeyPress, A13CancelHandler becomes EmptyCancelHandler, and A15Scene becomes ComponentScene.

This is a pure rename. Members, the enum values and the -5 value of Blue all stay the same, so behaviour does not change. Bindings are looked up by member name, such as "Color" or "Speed", and those strings don't change. Type names feed UiBinderCache keys only as Type objects, so the rename is safe there too. Every file that uses these types has to change together, or the build breaks. A successful build and the existing passing tests are the check, so no new test is needed.